When the rotate view receives a new file and "All pages" is already selected, the page list is not rebuilt. It keeps showing the previous document's pages. The page list should always reflect the current file. Opening the file with no path set should also not crash.

Today the code sets the original path and then sets RadioButtonAllPages.IsChecked to true. It relies on the Checked event to rebuild Pages. The comment already admits the flaw: Checked fires only on a state change, so if All pages was already selected, nothing happens and Pages stays stale. The same pattern appears in the reset branch that clears vm.sendersReference. I could toggle IsChecked off and back on to force the event, but that would also raise Unchecked when the button was checked and would flicker the UI. The simpler choice is to keep setting IsChecked and then call RadioButton_Checked(RadioButtonAllPages, null) directly. One catch is that when the state does change, the handler may now run twice. That is probably harmless if it only rebuilds Pages, but it still needs a look. I also need to confirm the handler tolerates a null event args.

Separately, the open-file handler reads vm.OriginalFullPathName.Length. That throws when the path is null. A null-conditional check makes the comparison false, so the file is just not opened. A test should load two files in a row with All pages selected and check that Pages matches the second file. It should also trigger the open action with a null path and confirm nothing throws.